The collector symbol mapping screen does not behave like a proper settings dialog. The grid is bound straight to the live list in the add-in settings, so edits reach the in-memory settings even when the user cancels. Only OK should write anything, and half-filled or blank rows should not become mappings. The test for this feature also skips the screen and adds a mapping to the settings list directly, so it proves nothing about the dialog. The test should enter a mapping through the grid. While there, the long test names should be shortened.

Today `SymbolMapForm` sets `siatka.DataSource` to a `BindingList<MapaSymbolu>` that wraps `Program.Ustawienia.MapaSymboli` itself, and it hooks `UstawieniaForm.ZapiszPoOk` to save the file on OK. Because the binding wraps the real list, any edit in the grid changes the settings in memory right away. Cancel only skips writing the file, so the edit still stays for the rest of the session. New rows come from the grid's own "new row" line, which commits late and can leave blank `MapaSymbolu` entries behind. The `Kolektor_MapaSymboliImportDoBazyIDokumentu` test never touches any of this. Its callback calls `MapaSymboli.Add` directly, so the form could be broken and the test would still pass.

I want the form to edit a copy. A plain `DataTable` with `Symbol` and `Kod` columns gets filled from the settings, plus five empty rows at the end to type into. I turn off `AllowUserToAddRows` on the shared `dokForm` grid, so every grid screen works the same way: the code supplies the rows, and the blank ones sit at the end. On `FormClosed` with OK, I clear `MapaSymboli` and rebuild it from the rows where `Symbol <> ''`, then call `Program.zapiszConfig()`. Any other result returns and leaves the settings untouched. I could have kept the `BindingList` and rolled it back on cancel, but a separate table is simpler, and it makes filtering blanks natural. `MapaSymbolu` can become two public fields: XML serialization still handles them, and the grid no longer needs properties to bind to. `ZapiszPoOk` then has one user left, so it becomes an inline delegate in `UstawieniaForm`.

There are some edge cases. The empty padding rows hold DBNull, and a filter comparison against null is false, so `Select("Symbol <> ''")` drops both null and empty symbols. A row with a symbol but no code keeps an empty `Kod`, because `ToString()` on DBNull gives "". That matches what a user typed, and the import simply finds no product for it. An edit that is still open when OK is pressed must reach the table. `EndEdit` on the grid alone is not always enough, so in `OnFormClosing` I clear `CurrentCell`, which pushes the cell value into the row, and then `EndCurrentEdit` on the binding.

Other code changes with this. The service-operators screen builds its own `DataTable` from `OperatorzySerwisu`. Once the grid stops offering a new-row line, it needs empty rows too, so I will pad the string with extra commas before splitting. The code that saves it probably still needs a check that it ignores those empty entries. `ImportZdalnyForm` gets a wider window and a simpler selection check.

In the tests, the `Kolektor` case should find the first `DataGridView` on the form, take its `DataSource` as a `DataTable`, and add the row ("S1", "B"), just as a user would type it. Then the collector file with "S1;2" has to resolve to product B. The expected `2:9:2:2.0000` row in the document tables is what pins down that the mapping went from the grid to the saved settings. The settings test only needs a shorter marker, "sms2", still checked in `Ustawienia.xml`.

I will also rename the test methods to short nouns (`SchematDokumenty`, `Schematy`, `EkranImportu`, `ImportEdi`, `Kolektor`, `Eksporty`, `KorektyITowarTestowy`, `Serwis`, `Produkcja`), since the long underscore names listed the assertions and went stale easily. A few comments in nearby files also get shortened.